Two desktop test classes, the DSN event window tests and the DSN window tests, each carry their own copy of the code that points the program's central store at a throwaway test database and creates its settings record. The copies have already drifted: one keeps an explanatory comment the other lacks, and one reads the admin password up front. The setup should live in one place beside the existing company-file test helper, so the DSN tests share it and behave the same way.

Today the event window tests have a private _centralStore method. Under a lock on PaieDesktopManager, it checks whether "CacheDatabaseUrl.MySql" is configured. If it is not, it creates a MySQL database named "evt5o_" plus a GUID through PaieOrchestraMySqlDialect and stores that URL. It then takes PaieDesktopManager.CurrentOrchestraMainManager and creates the ParametrageOrchestra record inside a transaction when the store is new or has no such record. The DSN window tests inline the same logic with the prefix "dsnwo_" and a password read at the top of _newCompanyFile. The duplication is the problem, and the comment saying why a new store's settings are not looked up first lives only in the window tests.

I'm moving the body into an internal static CentralStore(string prefix) on CompanyFiles, which already builds test company files with CompanyFiles.New. I considered a shared base class, but these test classes have their own static setup, and a plain helper is the smaller step. The prefix stays a parameter so each suite keeps its database naming, "evt5o_" and "dsnwo_". Because the URL is set once per run, whichever suite runs first decides the name. That was already true.

In this file the call becomes CompanyFiles.CentralStore("evt5o_"). The Orchestra and Sage configuration usings go, since nothing here uses them anymore. CompanyFiles needs the AlteTra.Desktop.Main and Orchestra usings. Both DSN suites should still pass unchanged. What they should pin down is that a company made current after this call finds a settings record in the central store.